Query building misbehaves in two cases. A placeholder operator such as "$op" is used literally when no query parameters are supplied. An And/Or group with more than three conditions drops the extra ones instead of nesting them into valid binary CAML.

When the operator attribute contains "$", it is only looked up in queryParameters if that collection is non-null. Otherwise the ternary falls through to opAttr itself, so the raw placeholder text becomes the operator. I want the placeholder check to stand on its own. A "$" operator with no parameters should yield null and go through the existing operatorValue == null handling, not leak through as a literal. Non-placeholder operators still resolve to opAttr as before.

In BuildQueryPop, when a node has more than two subnodes, only subnodes[1] and subnodes[2] move into the new child element. Anything from index 3 onward stays under the original node, leaving it with more than two children. I'll move every subnode from index 1 to the end into the child, then call BuildQueryPop on the child so it keeps splitting until each level is binary. Recursion works better than a fixed count here.

Moving nodes inside the loop is only sound if subnodes is a snapshot and not a live XmlNodeList. The old code depends on that too, so it probably holds, but I should confirm. Tests should cover And/Or with three, four and five conditions and check that no condition is lost. They should also cover a "$" operator with null parameters.